Editing the account fields on the fixed-asset account setup screen does not mark the record as changed. These are the Additions, Disposals, Release on Disposal, Interco Transfer, Depreciation Interco Transfer, Loss or Profit, Impairment, Accumulated Impairment and IC Loss or Profit accounts. A user can pick a new account, and the screen still acts as if nothing was edited. The save prompt and dirty indicator may never appear, so the change can be lost. The same gap exists for lookup-style ID properties in many other view models. Changing any of these fields should flag the record as modified, like other edits do.

Each account property setter in this view model already checks the value, writes it through to the matching property on Entity, and calls RaisePropertyChanged so the binding refreshes. It stops there. Nothing tells the view model that the entity now differs from what was loaded, so the dirty state stays off. I think the other editable fields mark dirty through the framework, and these account setters were simply never wired in. That would explain why they fail to prompt for save.

The fix is to call AddConditionalIsDirty in each setter, right after RaisePropertyChanged and still inside the existing guard. I'm choosing the conditional helper over setting IsDirty directly because its name suggests it respects whatever suppression the base applies, such as during initial load or binding. Setting the flag directly could mark records dirty just by opening them. I still need to check that assumption in the base class. Because the call sits inside the guard, reassigning the same value should not flag anything. The same one-line addition goes into the matching setters across the sibling view models: CurId, CmpId, PosId, EttId, the wizard's AuxiliaryDetail, and the rest. That way every lookup-bound field behaves the same.

Tests should cover several cases. Assigning a different value to each of the nine account properties after load should leave the view model dirty. Assigning the current value should not. Populating the entity during load should not make it dirty, assuming AddConditionalIsDirty suppresses that as I expect. It is also worth checking that the PropertyChanged notification still fires in the same order, so existing bindings see no change in behaviour.